In the routine that copies serialized logic files from a source folder to a destination folder, the local variable holding the destination path is named as if it were the source. That makes the copy easy to misread. It should be renamed so the code says what it does, with no change in behaviour.

Today the method gets the serialized logic files from src + "/logic" and returns if that result is null. It then builds dest + "/logic/" into a variable called srcLogic. It creates that directory when there is at least one file and the directory does not exist yet. Finally it calls CopyFiles with src + "/logic/" as the source and srcLogic as the target, with overwrite set to true. The behaviour is right, but the name says "source" while the value is the destination. Someone reading the CopyFiles call could think the files are copied onto themselves, or could "fix" it the wrong way.

Renaming it destLogic is the smallest clear fix. The null check, the empty-array guard, the directory creation and the overwrite flag all stay the same. I'm doing similar readability cleanups elsewhere, so this fits with them. There is no new behaviour to test: files still end up under dest/logic/ and the folder is only created when files exist.